The SNMP manager always sends its requests to a fixed port and offers no way to aim them at an agent listening elsewhere. That makes it impossible to run the device setup classes against a local test agent on a non-standard port. Callers need to be able to choose the agent's UDP port, with 161 remaining the default.

Today both SetValue and GetIP in CSnmpMgr build their IPEndPoint from the parsed address with port 0. Nothing in the class lets a caller pick a port, so every request lands on that hard-coded value. The new tests configure CSysNameSet, CSysNameGet and CSetIpSetting with a Port read from snmp.settings. They also point CSetIpSetting at a loopback port with nothing behind it and expect Execute to return False. All of that requires the manager to honour a configurable port.

I'll add a public Port property on CSnmpMgr, initialised to 161 so existing callers target the standard agent port. Both endpoints will use it instead of 0. I prefer a property to an extra parameter on SetValue and GetIP because it leaves their signatures alone. The higher-level classes then only need to pass their own Port through to the manager, and those classes probably still need that wiring, which I must check. The tests should pin down a set-then-get round trip on the configured port, and a False result, with LastSettingItem reporting Subnet, when no agent answers.